In SkinListComp, HideSkinItems and ShowSkinItems keep the tween target position in a local named `temp`. That name says nothing about what the value is and makes both methods harder to read. Rename it so it plainly describes the position the content slides to. The animation itself must not change.

Both methods follow the same pattern. Each copies a marker transform's position, PositionHideItem or PositionShowItem. Each then loops over listSkinItem inside a try/catch that logs the stack trace. It replaces the copy's y with content's current y, so y does not move, and passes the copy to iTween.MoveTo with linear easing over 0.25f seconds. The copy is the tween's destination, but `temp` suggests scratch storage. I'll rename it `endValue`, the usual tween term for a target. I'm choosing a rename over a shared helper for the two methods because the request is readability only, and merging them is a separate decision.

The rename is local to each method, so nothing outside them needs to change. The y override, the MoveTo arguments, easing, duration and loop bodies all stay the same, so behavior is identical. Nothing new needs a test. If a test exists, it should still confirm that content tweens to the marker's x while its y stays the same.